The LOD setup code in ObstacleGenModel uses a local array named l_NewloadList. It is not a load list. It is the replacement list of LOD levels that is handed to the obstacle's LODGroup. The misleading name makes the two tier branches harder to read and review. The local should be renamed so it plainly describes a new LOD list. Behaviour, thresholds and hidden renderers must stay exactly as they are today.

Both branches in ObstacleGenModel do the same thing. They read the existing LODs from l_OBJlodGroup, and if there are at least three, they build a two-entry LOD array. That array reuses the renderers of l_lods[1] and l_lods[2] and passes them to SetLODs. The renderers of l_lods[0] are then hidden through Tile.TileInterface.HideRenderers. The first branch uses thresholds 0.99f and 0.04f. The higher-tier branch uses 0.4f and 0.0f, so its object is never culled by size. The only problem is the local l_NewloadList, whose "load" reads like a typo for "LOD". I am renaming it to l_NewLodList in both branches. The same name fits because each branch declares its own array inside its own if block, so the two never collide.

This is a pure rename of a block-local variable. Nothing outside these blocks can refer to it, and no threshold, index or call changes. I am doing the same kind of cleanup elsewhere, such as _temA becoming _model in the tile code and tempNum becoming paidNum in Dialog. I considered pulling the duplicated LOD-building into a helper, but that would widen the scope past naming. The "quailty" typo in the existing comment also still needs a look. No new test is needed beyond confirming the project compiles and that obstacles still switch LODs as before.